The engine tests write the full scene paths of UI buttons ("UI Root (2D)/Menus/…", ".../AdultSettings/…", ".../PopUps/UserProfilePopUp/CreateAccount/…") out by hand in many test files. Some test classes, such as the parent corner, profile and purchase tests, each keep their own copy of the same prefix. Other tests, like the progress tests, spell it out inline every time. I want these common path prefixes to live in one place that every test shares. A renamed menu in the UI hierarchy should then mean one edit, not a hunt through every test file.

Right now the progress tests click buttons by full literal path. "UI Root (2D)/Menus/Collections/Back" and "UI Root (2D)/Menus/Awards/Back" are written out in full. So are the title screen's ParentsCorner and the AdultSettings Length1 and Back buttons in the email-address test. Several other test classes declare a private const Corner for the AdultSettings prefix. ProfileTests also has its own CreatePopUp for the create-account popup. The prefixes are duplicated and can drift apart.

I plan to put shared constants on the EngineTest base class, since every test derives from it. Menus is the "UI Root (2D)/Menus/" root, Corner is the AdultSettings menu under it, and CreateAccount is the user-profile popup's create root. Tests then build paths as Menus + "Awards/Back" or Corner + "Length1". I considered keeping per-class consts, but that is exactly what caused the copies. I also considered helper methods such as OpenParentsCorner(). But plain string prefixes keep each Click readable and still show the exact child name.

The per-class Corner and CreatePopUp consts have to go. If they stay, they shadow or duplicate the base ones. ParentCornerTests can then define Pad and ParentsCorner in terms of Menus. ProfileTests' CreatePopUp becomes CreateAccount. I need to check that each rewritten path resolves to the same string as before, trailing slashes included. Menus and Corner must end in "/" so the concatenations match the old literals. No behaviour changes, so the existing tests staying green is the check. A mistyped prefix would surface as a failed Click lookup.